Rights cannot be audited and un-audited from the rights edit form the way other audited records can. The edit form's audit button does not reliably flip a right's state, and a reopened right may not show the correct audit button. Separately, after the unaudited or audited rights list has been opened, "all rights" can stay filtered and hide rows. All three lists should always show the right set.

The rights menus share one FormFindRights instance. The unaudited entry's Instance getter sets AddWhere to "and State = '0' " after taking the base instance. The base getter sets FindName and ContentMenuPath on every access but never resets AddWhere, so an "all rights" menu opened later probably keeps the previous filter. Resetting AddWhere to "" in the base getter, next to the other per-access settings, lets each derived entry set its own filter afterwards. I am changing the derived comment to match. Clearing the filter at the point each menu is opened is more reliable than undoing it when a form closes.

For auditing, DMNRights does not override State, and the edit form builds its domain object without one. The generic audit flow therefore probably has nothing to read or write for rights. I am adding an overridable State to DMNRights, mapped to the "State" column, and copying the form's State into it when the object is built. The other code that reads State still needs a look. The test I am adding should cover several points. Two clicks should move the stored state from "0" to "1" and back to "0". The button should read "解审" once the right is audited. The two messages should appear in order. When the reused edit form opens an already-audited right, it should show "解审" again. The list test should also check that "RightsAll" returns both rights after "RightsYsh".